When the node context menu opens, the code sets the edited node index twice: once before the menu boxes are filled and again at the very end, with the explanation split between two comments. The repeat is redundant and confusing. It should be assigned once, in the right place, with one clear comment.

Right now the menu-opening code shows ContextMenuNode and sets Paper.CurrentEditedNodeIndex to CurrentNodeIndexUnderMouse. Only then does it call FillContextMenu, store PreviousText and focus ContextMenuTextBoxText. After all that it assigns the same index again under a Russian comment saying the menu was opened for this node. The early assignment is the one that matters: filling the boxes fires their TextChanged handlers, which write into the edited node. So the late assignment is the copy to drop. Keeping only the late one would let those handlers write into whichever node was edited before.

I'll merge the two comments above the single early assignment. Nothing else should need to change. Still, I should check that nothing between the fill and the focus, such as handlers fired by Focus, changes CurrentNodeIndexUnderMouse or CurrentEditedNodeIndex. The late assignment would have quietly undone that. A test should open the menu on one node after editing another. It should assert that the edited index is the new node and that the previous node's text is unchanged.